The play scene's spot manager breaks when its spot dictionary is filled in code and does not hold every spot, for example a map that holds only the home. Showing, hiding, or refreshing the visuals for the current spot then throws if that spot is missing. Spots also don't know their own ID unless something sets it. Missing spots should be skipped quietly, and each spot should be initialised with its ID.

Right now `Init` runs localization, applies the play data and subscribes observers, but it never tells each `Spot` which `SpotID` it belongs to. `ShowCurrentSpot`, `HideCurrentSpot` and the visual refresh all index `_spots[CurrentSpot]` directly. When `_spots` holds only some spots, such as just `SpotID.Home`, and `CurrentSpot` names a spot that is not there, the indexer throws `KeyNotFoundException`. My fix is to loop over `_spots` at the start of `Init` and call `Init(key)` on each spot, so the ID comes from the dictionary key and nothing has to be wired up per spot. I will switch those three lookups to `TryGetValue` and return early, or skip, when the spot is absent. In the visual refresh, the loop that switches every spot's visual off stays as it is. Only the final activation becomes conditional.

The spot API also changes. `Name` becomes a property, and the per-sector name moves to `GetSectorName`, so the two `Name` overloads here have to follow. `Spot` itself probably needs an `Init(SpotID)` method, and that still needs a look. A test should build a manager with only Home, set `CurrentSpot` to a spot that is not in `_spots`, and check that show, hide and the refresh neither throw nor turn on any visual.